When a payroll request is missing both its pay period start and its pay period end, the validator reports "Pay Period is required" twice. That is confusing and gives no clue which date is absent. Each missing date should produce its own clear message.

Right now PayrollRequestValidator uses the single PAY_PERIOD_REQUIRED message for both the PeriodStart and the PeriodEnd NotNull rules. A request with neither date set gets two identical "Pay Period is required" errors, and a request missing only one date still cannot say which one. The test in PayrollRulesTests captures this: it expects PAY_PERIOD_REQUIRED twice in a row. I'll give each rule its own message, "Pay Period start is required" and "Pay Period end is required". I considered merging the two checks into one combined pay period rule, but that would hide which field is missing. Keeping two rules with distinct messages lets a UI map each error to the right field.

Removing the old constant means anything else that references it needs checking, probably UI or other tests. The test should pin down the exact ordered sequence: type, period start, period end, payday.